When the interactive design command on the ConSep input spec page is run twice before the case raises its refresh message, the page subscribes to the case's Message event twice. When the message then arrives, the page handles it twice. It should wait for the message only once, however many times the command is clicked.

Today the command handler checks the chkPG and chkGood condition. When it passes and _cxsCase is not null, it adds cxsCase_Message to _cxsCase.Message and then calls Run(). Nothing removes that handler first, so each click stacks another subscription, and a single message from the case reaches the page once per click. The cheapest idempotent fix is to remove cxsCase_Message and then add it again, just before Run(). Removing a delegate that was never subscribed does nothing, so the first click still behaves as before. I prefer this to a bool "already subscribed" field because a field can drift out of sync with the event if cxsCase_Message unsubscribes itself.

The existing test should execute the command twice. It then expects RunCount to be 2, because each click still runs the case, and INTERACT to be "YES". It should also read the private Message backing field through reflection and assert that its invocation list holds exactly one entry. The default branch in the message switch also returns early instead of breaking, which probably skips the code after the switch, so that is worth checking as well.